The project no longer builds. The enums for supplier types (`Comptabilite.Fournisseur.Type`) and employee types (`Entites.Usager.TypeEmploye`) now use a single lower-camel naming style, but the supplier query methods in this file still refer to the old member names. Examples are the transporter, service-supplier and employee supplier types, and the delivery-driver and internal/external installer employee types.

These references need to point at the current enum members so the code compiles again. Every query must keep binding exactly the same integer values, so the supplier lists and searches return the same rows as before.

This file has three query methods that build MySQL commands. Each one binds enum values as 16-bit integer parameters. The first binds `TypesEntite.FournisseurService` together with the transporter supplier type and three employee kinds: delivery driver, external installer and internal installer. The second binds the service-supplier, transporter and employee supplier types next to optional number and e-mail filters. The third does a mix of both. All of them cast the enum to `int` before binding, so the SQL only ever sees integers.

The trouble is that the enum members were renamed to a consistent lower-camel style. The code here still says `Type.FTransporteur`, `Type.FS`, `Type.Employe`, `TypeEmploye.Livreur`, `TypeEmploye.Installateur_ext` and `TypeEmploye.Installateur_int`. None of these resolve now. Other data-access classes in the project are being brought onto the new names at the same time, such as the location, project line-type and transaction enums. That suggests a project-wide naming pass and not something local to this file. One sibling already used partly-lowercase names like `installateurext`, and it too moves to `installateurexterne` and `installateurinterne`. So I am aiming at the final names, not at any intermediate spelling.

There are two ways to fix this. One is to add the old spellings back as aliases on the enums, perhaps marked obsolete. The other is to update the references. Aliases would leave two names for each value and would work against the point of the rename. The other classes are being updated at their call sites, so I do the same. The new references are `transporteur`, `fournisseurService`, `employe`, `livreur`, `installateurexterne` and `installateurinterne`. I keep the `(int)` casts, the parameter names and the `MySqlDbType.Int16` types exactly as they are. The SQL text, the positional column reads and the `@num`/`@courriel` prefix and substring patterns are also left alone.

The risk that matters is the numbers, not the names. These integers are compared against type columns stored in the database. If the rename also reordered members or changed their explicit values, the code would still compile but would quietly select the wrong suppliers. For example, transporters could turn up where employees are expected. I still need to look at the enum definitions to confirm that each renamed member keeps the value its old name had. I should check especially that `fournisseurService` is what `FS` used to be, and that the two installer members kept their values and did not swap. It is also worth a quick search for any other references to the old names elsewhere. Any stragglers will show up as compile errors anyway.

Beyond this file, every place that names these members has to move in step with the enum definitions. That includes the sibling class that binds the same transporter, driver and installer parameters. Otherwise the build stays broken. Nothing in the queries' behaviour should change, so callers do not need to change.

For tests, the key point to pin down is that each bound parameter carries the same integer as before. A small test that asserts the numeric values of `Fournisseur.Type.transporteur`, `fournisseurService` and `employe`, and of `TypeEmploye.livreur`, `installateurexterne` and `installateurinterne`, would catch any accidental renumbering. Beyond that, I would run one of the supplier searches against a test database, both before and after the renaming is in place. Comparing the two row sets would confirm that the filters still pick out transporters, service suppliers and the delivery and installer employees as they did.